When the installer runs with an assembly path that contains no backslash, the whole setup aborts. Taking the driver directory from that path throws, and the outer catch ends the install. Such a path should instead be treated as having no directory, so the existing fallback for an empty directory takes over and setup continues.

Today driverDir is taken as assemblyPath.Substring(0, assemblyPath.LastIndexOf(@"\")). When there is no backslash, LastIndexOf returns -1 and Substring throws, so the outer catch ends the whole setup. That happens even though the next statement already checks driverDir.Length == 0 and has a fallback for a missing directory. The simplest fix is to clamp the index with Math.Max(0, ...). A path with no backslash then gives an empty driverDir and goes through that same fallback. I prefer this to a separate branch or to Path.GetDirectoryName, because the empty-path handling already exists and the rest of the code keeps seeing the string it expects.

A null assemblypath still throws before any of this and still ends setup through the outer catch. I leave that as it is and update the comment to say so. A test should run Install with a path that has no backslash, on a host where the separator is not a backslash such as mono, and check that setup completes. The new install tests probably cover this already.